The GeoJSON format test only checks that a GeoJSON file opens with its layer, element count, bounds and key column. It never checks that the loaded areas can be written out again as an Esri shapefile and read back. A layer can read fine and still lose features or geometry when it is saved in another format. The test should cover the full round trip. GeoJSON areas should go out as a shapefile through the shapefile format's own creator. Reading that file back should give the same features and extent.

Today the test writes a small GeoJSON FeatureCollection to the temp folder and opens it. It asserts that the area layer has two elements. It then sets the key column to "KEY" through IHasSelectableKeyColumn and checks that element "B" renders with a trailing " B". Nothing exercises the write side. The shapefile creator gets no coverage from a real in-memory layer that came from another format.

I'll extend the same test, and rename it to say it reads and writes back. I'll obtain the creator from ShpFormat.Instance.CreateMapCreator with a MapCreatorCreationArgs built on a plain ServiceContainer. I then cast the creator to BaseFileBasedPhysicalMapCreator so I can set Filename. Next I call AddLayer with the loaded areas, then AddLayersComplete, then Create with a fresh PhysicalMapCreationArgs. This is the path the application itself uses, and it beats writing the .shp by hand. The creator is disposed with using so its files are flushed before I reopen them. The output goes to its own temp subfolder, which I delete and recreate first. Otherwise leftovers from an earlier run, in the .shp or its sibling files, could mask a failure. That needs the Providers.Creation namespace imported.

To read the file back I ask ShpFormat for a physical map with a null-argument PhysicalMapFromFormatCreationArgs. I cast it to OgrBasePhysicalMap and open it with a "Provider=SHP;DSN=" connection string, so the copy goes through the OGR wrapper and not the writer's own state. The test should pin down two things. The single physical layer's first logical layer must again have two elements. The map bounds' Right edge must be 10 to three decimals, which shows the geometry extent survived the trip.